Across the remoting proxy classes, many comments say that field-style property accessors do not check InvokeRequired and that they run on the caller's thread. The accessors do check InvokeRequired and marshal through Invoke, both when read and when written. These stale comments mislead anyone reasoning about thread affinity or adding new proxies. The documentation should describe the marshalling behaviour correctly and keep the notes that are still true, such as new wrappers being built on every read.

Every accessor I look at, such as Ip, Tag, Next and Flags in this file, and others like Val, Pval, ContentString and Empty, starts with `if (InvokeRequired) return (...)Invoke(...)`. Their setters follow the same Invoke-then-return pattern. The comments next to them still say these members read and write the wrapped object on the calling thread, without marshalling. The comments probably predate the InvokeRequired guards and were never updated. Some go further, claiming "unlike the methods below" or "unlike the other properties" to contrast behaviour that is now uniform. The MatID note singles out its marshalling as unusual when it is just the same as everyone else's.

I won't add new wording about threading to every accessor. I'll delete or trim only the false claims. Where a comment mixes a wrong threading claim with a correct one, I keep the correct part. That covers the new wrapper per read, the byte and short flags copied through unchanged, and the setter needing a specific R* wrapper or failing the cast. Class-level summaries that say only certain members marshal get cut back to what is still true. No behaviour changes, so there is nothing for a test to pin down. I still need to search the remaining proxy files for the same stale phrasing, such as "calling thread", "without marshalling" and "do not check InvokeRequired", so no contradictory comment remains.